The Excel export for the gestor (the accountant) has a payroll total with no label. In the summary sheet, one payroll line has an empty label. The same column has an empty header in the payslips tab. The values are the employee social security contributions, but nothing says so. Whoever reads the workbook has to guess what the figures mean. Both places should carry a proper localized label for the employee's social security share, matching the neighbouring employer line.

In ExportGestor, the summary block under the Xls_Nominas title writes several totals. These are gross (Xls_Bruto), the sum of CotisationsSalariales, IRPF withholding, net pay and employer contributions (Xls_SsEmpresa). Every line passes a resource key to L, except the CotisationsSalariales line, which calls L with an empty string. The payslips tab built by AjouterOnglet has the same gap: its header array has L("") in the fifth position, and that is exactly the column where each row puts b.CotisationsSalariales. So both the total and the column go out without a visible name. The code never gave them a key.

The fix is to use one key in both places. I'm naming it Xls_SsTrabajador so it pairs with the existing Xls_SsEmpresa, and it goes in the summary call and in the header array. Using one key keeps the summary line and the column heading in agreement. I'm not hardcoding Spanish or French text, because every other label here goes through L. I need to add Xls_SsTrabajador to each language's resource file. I don't know how L handles a missing key, so that needs a look. It probably shows the key or an empty string, which would hide the mistake again. I'm leaving column order and row contents alone, so headers and values still line up.

A test should export a small set of payslips. It should then check that the summary row label and the fifth header in the Nominas tab are non-empty and equal the localized Xls_SsTrabajador text, in each supported culture.